The IXDAVO and ALRATRA general-cargo statements both produce a two-sheet workbook (NHAP and XUAT), with each sheet's rows followed by its supplement rows, and upload it under BAOCAO. The two are built and uploaded by separate copies of nearly the same code. They differ only in the column where the supplement rows start, because IXDAVO rows carry one extra column, the item code. Two copies can drift apart. I want a single workbook-and-upload path for both customers, with the supplement column set per customer. I also want every customer's statement, including the fallback, checked end to end.

Today `Create_HANGTHUONG_ALRATRA_BaoCaoExcelFile` is typed to the four ALRATRA row classes. It loads NHAP and XUAT at column 1 and their supplements at column 12, then returns the package stream. `Save_HANGTHUONG_ALRATRA_BaoCaoExcelToFTP` wraps that stream and uploads it. `Save_HANGTHUONG_IXDAVO_BaoCaoExcelToFTP` repeats the whole thing inline. It builds its own ExcelPackage, puts the supplements at column 13, and uploads the bytes itself through a WebClient to `ftp + "BAOCAO/" + filename + ".xlsx"`. The only real difference in layout is that one column offset.

The duplication exists because the ALRATRA builder is bound to concrete types. `LoadFromCollection` works from the element type's public properties, so nothing in the builder depends on the ALRATRA classes specifically. I will make both the builder and the ALRATRA save method generic over the four row types, and add an `int bosung` for the supplement start column. The save method defaults it to 12, so existing ALRATRA callers keep inferring their types and get the same layout without edits. The IXDAVO save then becomes a single call passing 13, with a comment that its rows hold one more column, the item code.

I could compute the offset from the number of properties on `TNhap` plus one blank column. That would avoid the magic number, but it ties the layout to reflection order and property count. It would also silently move the supplements if someone adds a property. An explicit column per customer is plainer and matches what the two copies already hard-code. A comment on the builder will say that the supplements start after the row's own columns and one blank column.

One consequence needs checking. IXDAVO's upload stops using its own WebClient block and goes through the ALRATRA path, which casts the stream to MemoryStream and continues inside a try. I still need to read the rest of that method to confirm it writes to the same `BAOCAO/` location with the same `.xlsx` naming and credentials. Otherwise IXDAVO files would land somewhere else or under a different name. I also want to confirm how `LoadFromCollection` behaves when a supplement list is empty. It probably writes only a header or nothing, which is fine either way, but the XUAT sheet for a period with no outgoing lots should not fail. The IXDAVO method keeps its public signature, so its callers should not need changes.

Elsewhere, the page gets a method that takes the customer key in get3. It sets the procedure and template and dispatches to the LANVAFEN, FENVEBEX, ALRATRA, AICHT or IXDAVO builder, and any other customer falls through to the OTHER statement. That gives one entry point to drive every statement from a test.

The test should seed, for each customer including an arbitrary fallback key, an October lot with in and out trucks and a transport record on the out day, plus a November lot. It then requests October for each customer and reads `BAOCAO/ht{k}{id}.xlsx`. The file should contain that customer's in and out truck. Except for LANVAFEN, it should also contain the transport unit. It must not contain the November truck or any other customer's in trucks. For IXDAVO this pins down that the shared upload path still produces a readable file with both sheets' data under the expected name.